The service-records part of the user info panel is hard to read because of truncated and unclear names. The method that shows the records is called `ExampleServiceRecor`, the clearing method is `ClearServiceRecor`, the parsed log dictionary is just `ts`, the JSON field is `ServiceRecorjson`, and the date field is `serviceRecordertime`. Anyone working on this screen has to guess what these are. The members should get clear, correctly spelled names that say what they hold or do. This is a readability cleanup only: what the panel shows, and when, must stay exactly as it is.

The panel asks the server for service records at "user/service_logsel" and hands the reply to a callback. That callback clears the pooled rows and parses the reply into a `JsonData` field. If the first data entry has a "service_log" string, it parses that into a dictionary from plan id to record text. For each entry it builds a row for every matching plan in `AllServiceName`, showing the plan's "nplan" name, the stored date and the record text. The date comes from `Facade.DateTime` and is copied into a field at the moment the request goes out.

Nothing here is broken. The problem is the names. "ServiceRecor" has lost its final letter in three places. The callback is named "Example...", which says nothing about its job of showing records. `ts` gives no hint that it maps plan ids to log text. `serviceRecordertime` sounds like a time of recording, but it is the selected date shown on every row. I want `ShowServiceRecords`, `ClearServiceRecords`, `ServiceRecordjson`, `serviceLogs` and `serviceRecordDate`, so the doc comments and the code finally agree.

I am keeping this a pure rename. The code suggests further cleanups: the JSON field and the dictionary are only used inside the callback and could be locals, and the callback body is oddly indented. Either change would make the diff harder to review as behaviour-neutral, so I am leaving them for another time.

I need to check some things before renaming. `serviceRecordertime` is `internal`, so another class in the assembly might read or write it. I still need to search the project for it, since I am not planning edits to any other file. The private members and methods are only reachable from this class. The callback is passed to `Facade.OnNetworkAccess` as a method group, so the compiler follows the rename. I should still search for any string-based lookup of these method names, such as `SendMessage` or `Invoke`, which would fail quietly after a rename. As for Unity serialization, the date field is an `internal` field and the others are private. I should confirm that none of them carries a `[SerializeField]` attribute, which would make the rename drop inspector data. The date field's doc comment sits right above its declaration, so it probably has no such attribute.

Every use has to move together. That covers the listener on `QueryServiceBack_Btn`, which clears the rows before sliding the page out, and the request method that registers the callback. It covers the assignment in the date-selection handler, where the field is set in the same frame as the send and before `Facade.DateTime` is emptied. It also covers every read inside the callback, including the indexer lookup `serviceLogs[data["npid"].ToString()]` that supplies each row's text. If the project builds, these references are consistent.

A test should show the output is unchanged. A reply whose log is {"3":"done"}, with a plan whose npid is 3, should give exactly one row with that plan's "nplan" name, the date chosen when the request was sent, and "done". A log that is present but empty should show no rows and no "no records" message, as before. Entries with no matching plan should be skipped. Pressing the back button should still return every row to the pool before the panel moves to x = 1125.